The MCP server cannot yet list or run the full set of tools. The indexing, project, file, symbol, analysis, graph, git and stack tools each exist on their own, but nothing presents them together to `tools/list` or routes a `tools/call` to the right one. I want every tool described and callable over stdio. Refusals, bad arguments and unknown tool names should come back as proper error results, and every result should stay within the size budget. Also, when a graph request leaves out the scope or gives one that isn't recognised, it should default to automatic rather than roles.

Today each tool class exposes its own `Tools` list of `ToolSpec` entries, each with a name, description, input schema and handler. There is no single place that gathers all eight lists. Nothing builds the protocol's definition objects from them, and nothing finds a tool by name and shapes its text into an MCP content result. Separately, `ToolArgs` maps the graph scope string to `ProjectGraphScope`, and anything other than files, classes or functions falls to `Roles`. I want that fallback to be `Auto`, so an omitted or unknown scope lets the graph choose for itself.

I'll add one protocol-level registry that takes the eight tool classes through its constructor and flattens their `Tools` into a single list. I could discover tools by reflection, or have each class register itself with the server. Explicit constructor parameters keep the set visible and let the DI container in `Program` supply it, so a missing registration fails at startup rather than as a silent gap in `tools/list`. `Definitions` projects each spec to name, description and inputSchema. `Call` reads `name`, and a missing name becomes the empty string. It looks the tool up and, for an unknown name, returns a `ToolError.NotFound` reply listing the available names, flagged as an error. Otherwise it runs the handler on `arguments`, passes the text through `ResultBudget.Enforce`, and wraps it as a single text content item. `isError` is true for errors and null otherwise, so it is probably left out of the serialized success reply; how nulls are written still needs a look. I catch only the exception types that mean a bad request or an unreadable path: invalid operation, argument, IO, unauthorized access and format. Those become `BadRequest`, and anything else still propagates.

Tools report refusals as ordinary text in `ToolError`'s message-plus-available shape, so the call has to recognise that shape to set the error flag. I'll add `ToolError.Is`, which parses the text and accepts only an object with exactly those two keys. Non-JSON text or any other shape counts as success. The check runs on the text after budgeting, so I should confirm that truncation never rewrites an error reply.

The other pieces are wiring the registry and the tool classes into `Program`, having the server use this registry, and the tool classes moving to the `Handle` member and the object-based schema builder. A test should start the built server as a process and exercise a tool from each class. It should also check that an unknown tool and an unregistered repository each come back as error results, and that the notification gets no reply.